In the element tables' insert routines (collectors, fire-fighting, sprinklers, solar panels, radiators, pipes, panels), the field/value maps are keyed by field enums. Every key must be hand-cast to Integer, or the lookup silently misses the field because a boxed enum and a boxed integer are different Hashtable keys. We want enum keys to work directly.

Right now ShowInsertForm builds a plain Hashtable and pre-fills Codice with the new key from NuovaChiave and Pagina with vintIDGruppo. It wraps each enum value in CInt. This matters because frmDettagliElemento and the code after it probably look fields up by integer position. If anyone leaves out a CInt, the key is a boxed eArcCollTi value. It never equals the boxed Integer, so the pre-fill or read quietly does nothing. I'd rather fix this once in the map type than audit every call site. So I declare the variable as Hashtable but create it as clsMappaCampi. It is meant to turn enum keys into their integer value on set, get and Add. That lets me drop the casts here, and the signatures that take a Hashtable stay the same.

The same swap is needed in the sister tables. It is also needed wherever dialog values are read back with enum keys, such as frmDettagli.Valori in the panels table, so Valori probably has to be a clsMappaCampi too. I still need to check the Hashtable built from the dialog values after OK. A test should pin down three things. A value set with an enum key can be read with the CInt key. A value set with an integer key can be read with the enum key. And Add with an enum key followed by the same integer key counts as a duplicate.